The module startup and teardown code in Module1 uses a local named `flag` for several unrelated things. In the exit paths it records whether this was the last pending module. In LoadNativeModule it records whether the pending count was raised. In the exit-list initializers it is only a constant `true` that AcquireInitLock's result is compared against. Readers have to work out each meaning again, and the comments have to lean on the vague word "flag". I want these locals to say what they mean, and the redundant comparisons to read plainly. No behavior should change.

Right now the two exit handlers decrement PendingModuleCount with Interlocked.Decrement. They keep whether the result hit zero in `flag`, run RunAppExitCallback, and then call UninitializeNative only when `flag` is set. LoadNativeModule starts `flag` as false. It sets it to true in the finally of an empty try, right after Interlocked.Increment. Its catch uses it to decide whether CleanupAfterFailedLoad runs. Then _initatexit_m and the other initializer declare `bool flag = true` and test `AcquireInitLock() == flag`. That is just a truth test on the lock result written the long way. Three different meanings share one name, and nothing about that is needed.

I'll give each variable a name that states its meaning. In the exit handlers it becomes `lastModule`, since that is exactly what "decrement reached zero" means for this count. In LoadNativeModule it becomes `countRaised`. The existing comment there says "the flag then truly records whether the count was raised", so I'll update that comment to name `countRaised` and keep the text matching the code. In the two initializers I'll drop the constant local and test `AcquireInitLock()` directly. I considered keeping a named constant, but comparing a bool to `true` tells the reader nothing. The direct test is the form any reader expects.

Ordering is where a careless edit could change behavior, and it must not. In the exit paths the decrement still happens before RunAppExitCallback, and its result is still captured before the callback runs. The surrounding comment depends on that order. The increment and the assignment stay together inside the finally, under PrepareConstrainedRegions. In the initializers the test is plain bool identity, so there is no difference in truth value. The 256-byte allocation, the encoded begin and end pointers, and the return values stay untouched. That includes the quirk that the second initializer returns 1 even when the lock is not acquired.

There are no other files to touch. These are method-local names, and nothing outside refers to them. A test should pin down behavior that is the same before and after. Across two loads followed by two exits, only the second exit calls UninitializeNative. A load that fails before the increment does not reach CleanupAfterFailedLoad. The two initializers allocate their lists only when AcquireInitLock returns true.